The WebHosting back end reports the wrong disk usage for a site's users. Each user's home is created by the user's plug-in under the site's Users folder, but the figure the back end gives per user does not count what those homes hold. Anyone reading a site's per-user disk usage therefore gets numbers that do not match the space the users take. I want each user's reported usage, in megabytes, to be the size of that user's home under the site's Users folder. I also want a test that runs the back end in-process and proves it.

In WebHostingVirtualService.GetUserDiskUsage, the back end walks the site's users. For each one it builds a path from Data.config["homedir"], a backslash and the user's key, then asks m_RemoteObject.GetDiskUsage for that path. The homes are not there. The user's plug-in makes them under homedir\Users\<name>, and the existing server-side test of DestroyWebHostingUser already looks under ROOT/Users/ann. So the back end measures a folder that probably doesn't exist for a normal user, and never looks at the real home. The cure is to put the Users folder into the joined path. I keep the backslash-joined Windows form the method already uses rather than switching to Path.Combine, because the rest of this back end speaks Windows paths and relies on Mono's mapping on the appliance. Mixing separators in one place would be worse than staying consistent.

The per-user try/catch stays as it is, so a user whose home can't be measured is still handled the way it is today. I don't need to reason about what that fallback reports; this test doesn't touch it. Other places that build a user's home from homedir may have the same mistake, and they still need a look.

The test should run the real back end in this process, the way an appliance's engine does. It wires WebHostingVirtualService through PluginWiring with a minimal VSCInstantiator whose GetUsers returns a table I fill with one user, ann. homedir points at a temp ROOT. Without Mono's mapping here, the backslashed path the back end builds is a single folder name, so the test creates exactly that name. It puts a 1572864-byte file in ann's home and asserts GetUserDiskUsage reports 1.5 for ann. That figure pins the units as megabytes as well as the location. The test cleans up the folder it made.